The state dump printed by the debug command leaves out things we now need when chasing problems with the title screen and with the cats. It doesn't say which game mode UnDeadCode is in. It doesn't report the title's play button sprite, whether the white cat is showing, or how the replay button is scaled. It doesn't say which cat is in play. With every cat now carrying its own skills, and with infinity mode gated behind an unlock, we need these facts in the dump to tell whether the right mode and cat were picked up.

The dump currently prints a header line with the scene, timeScale and the count of UnDeadCode objects. It then prints camera and UI scale, muted audio and animator parameters. When a GameController with a cat exists, it prints the cat's position and the score, and it ends with catFood. None of this shows the selected mode or cat. Cats 2 to 9 are now real subclasses with their own skill sets, so a position alone no longer tells me whether Cat8 or a plain cat is running. The new tests also check that starting with mode 1 lands in UnDeadCode.GameMode.Infinity, and when that fails I want the dump to show the mode directly.

I'll add the mode to the existing header line, guarded on UnDeadCode.instance being non-null, since the dump runs in any scene. The cat line gains gc.cat.GetCatIndex() in front of the position. It stays inside the existing gc and gc.cat null check. I'll make it a prefix rather than a separate line so each subject keeps one line.

For the title, I'll find TitleEventHandler with FindObjectOfType and print it only when it exists. The line covers playButton's sprite name, whiteCat's activeSelf as on or off, and the x scale of the object named replay_button. The sprite and the replay_button lookup both use null-conditional access, so a missing sprite or button prints empty rather than throwing. I'm assuming whiteCat and playButton are always assigned while the handler is present; that still needs a check in the scene builder. Tests don't parse this output, so the main thing is that the dump keeps working in both the Title and Game scenes.